When the parameter definitions of a composition element are replaced, the stored parameter values and validation errors are not brought into line with the new set. New parameters start out with no value, and values or errors for parameters that no longer exist are left behind. Values and errors should match the current definitions.

The ParameterDefinitions setter fills parameterDefinitions by name from the incoming collection and then raises OnPropertyChanged("ParameterDefinitions"). It does not touch parameterValues or parameterErrors. A newly defined parameter therefore has no entry in parameterValues until something writes one, and a dropped parameter keeps its old value and any error entry. Those stale entries could probably still be seen by anything that enumerates values or errors. I plan to seed the value from p.DefaultValue only when no value exists for that name yet, so a user's value survives when a definition with the same name is reassigned. Then I remove values whose names are no longer in parameterDefinitions.

Errors are keyed by the ParameterDefinition object, not by name. So I prune any key that is not among parameterDefinitions.Values. That comparison probably uses reference or Equals semantics, which I still need to check on ParameterDefinition. An error tied to an old definition object is dropped even when a new definition has the same name, and that seems right because the error belonged to the old definition. I copy keys with ToList() before removing so the dictionaries are not changed while being enumerated. Tests should cover three cases: a new parameter gets its default, an existing value is kept when the same name is reassigned, and removed parameters lose both their values and their errors.